The test suites each build their own on/off option assets, and each does it a little differently. That duplication drifts over time and adds clutter. Option building should live in one shared place. The dialogue-system test builders also need a short, consistent way to make a localizable text from a key.

Right now the dialogue-system test builders have their own `Option(id, on)`. It makes an `OptionOnOff` asset, gives it an `OptionName` asset with `id` set, and sets `startAsEnabled`. That is the only reason this file imports `Vellezo.Cent.Common.Options`. Other suites repeat the same construction. The Modal tests, for example, build it inline with nested `EngineHost.Set` calls, and I'm pointing that one at `Common.OptionsTests.Option`. So I'll remove the local copy and the now-unused using. That way there is one builder, and a change to how options are set up touches one spot. I won't keep a forwarding wrapper here, because it would just be another alias to maintain.

Every dialogue test that calls the local `Option` must switch to the shared helper. I still need to check those call sites. Next to the other builders such as `Plain()` and `Storage(...)`, I'm adding a one-line builder that makes a `LocalizableText` from a key, so dialogue tests read the same way as the rest. The tests should show two things: the shared helper gives the same id and starting state as the old one, and the dialogue tests still compile and pass with no changed expectations.